Two unit results come out wrong. A unit such as "s2" whose prefix cannot be matched is parsed as a unit literally named "s2" with exponent 1, instead of s squared. Dividing a unitless measure by one with a unit keeps the divisor's unit instead of inverting it. Both must be correct.

In the inner-unit parsing loop, innerUnitMatch first holds a match that exposes "Unit" and "Exponent" groups. It is then overwritten by a match against Unit.PrefixUnitExponentPattern. When that second match fails, the code adds a Unit with the default prefix, the whole untrimmed innerUnitName as its name, and exponent 1, so the exponent is lost inside the name. I will keep the first match in a local before it is overwritten and build the fallback unit from its "Unit" and "Exponent" groups. An empty exponent group falls back to 1. I am not changing the prefix pattern itself, because the earlier match already separates name from exponent. A test should check that "s2" gives prefix Default, name "s" and exponent 2, and that a bare "s" still gets exponent 1.

The division operator in the measure type returns y.Unit unchanged when x has no unit, so 10 divided by 2 m comes out as 5 m. The correct result is the inverse unit. Unit.Reverse already does that inversion, so I will make it internal and call it there instead of duplicating the logic. The branch where both operands are unitless stays as it is. Tests should cover unitless divided by a unit and unitless divided by unitless.